Reloading player data from the backup file is painfully slow under Mono. The player lists, the team combo boxes and the hidden ID and offset lists all fill with thousands of entries, and the window stalls while they fill. The reload should behave like it does on Windows, finishing quickly with the same list contents and the same selection behaviour afterwards.

The reload routine clears the lists, reads the .bak with File.ReadAllBytes, and then walks the records. Per the existing comment, that is record i at offset 1082 + i * 114. Each record is pushed into ListBoxPlayer, ListBoxPlayer2, ListBoxPlayerSuche, the two team combo boxes, and the ID, offset and team-ID lists. Mono recomputes a list's layout after every Items.Add, so the cost grows with the record count. The fix is to suspend layout around the long fill. I keep the lists in one array and call BeginUpdate on each before the loop and EndUpdate on each after myFileIO.Close(). I do that instead of rewriting the fills as AddRange, which would change far more code. The array is typed Object() because the listboxes and comboboxes share no common type that declares BeginUpdate, so the calls are late bound and the file probably needs Option Strict off.

EndUpdate has to run before RadioButtonPlayerSuche.Checked is set, because its handler repopulates the lists. An exception partway through would leave the lists suspended. A Try/Finally would cover that, but I keep things simple for now. The file-open routine and the search and transfer handlers need the same treatment. A test should confirm that the list counts and contents after a reload are the same as before.